The "more" and "play" menus in the settings scroll view reuse the same cells. After switching between them, tapping a cell can fire the handler from the other menu's button as well as, or instead of, the right one. Each tap should run only the handler for the button the cell shows now.

The refresh for the more-button area reads the MainButtonInfo list for moreBtnItem.mainButtonArea and sets scv_settingMore_ScrollView.itemCount to its count. It then walks the content transform's children to bind each cell. The cell wrappers (UE_ugui_main_buttonInfo) kept in dictItems are reused across both menus. Each one keeps the click action it was given last, so when a cell is bound again for the other menu, the old On_ClickBtn_item probably stays attached next to the new one. A tap then runs stale handlers.

My fix is to clear the handler on every cached item before the binding loop. For each entry in dictItems.Values whose m_objUI is not null, I call RemoveClickAction(On_ClickBtn_item) on btn_item. Doing this up front covers every cached item whose m_objUI is not null, so none of those can keep a stale action. I need to check that the later binding adds the handler back for each active cell and that RemoveClickAction does nothing harmful when no action is attached. A test should switch between the more and play menus several times and confirm that one tap runs exactly one handler, and that it is the right one.